When the partial menu file is installed with mixed-case naming, BrineRexMenu.cuix, the unload path does not detach it. The check that finds our partial menu among the loaded partial CUI files compares names case-sensitively against an all-lowercase name, so the entry stays registered in the main customization file after unloading. Windows file names are case-insensitive, so the menu should be recognised and removed whatever its casing. The command-line tests should also use the real mixed-case file name so they catch this.

The code in the other source file walks the partial CUI file paths. For each one that exists on disk it calls sCui.Contains("brinerexmenu.cui"). That test is ordinal and case-sensitive. A path ending in BrineRexMenu.cuix does not match, so RemovePartialMenu is never called and cs.Save is skipped. Our test fixture hides this today. It writes brinerexmenu.cuix in lowercase and references that lowercase path in the acad.cuix it creates, so the removal tests pass even though they would fail for a real install.

The fix is to lower-case the path before the comparison, using sCui.ToLower().Contains with the lowercase needle. A culture-aware IndexOf with an ignore-case option would also work. ToLower is the smallest change, and the needle is plain ASCII, so culture quirks should not matter. The substring "brinerexmenu.cui" still matches both .cui and .cuix, as it did before. Only the case handling changes. The File.Exists guard is untouched. On a case-insensitive file system it already accepts either casing, but the test folder may live on a case-sensitive one, so the fixture's file name and the path written into acad.cuix must stay consistent.

In the test class I rename the file the constructor creates to BrineRexMenu.cuix and write that same path into the PartialCuiFile element. The DoesNotContain and Contains assertions then check for "BrineRexMenu", so they look for the casing that is actually written. The load-then-QUIT test and the LorbeZaUnload test now pin down that the mixed-case entry really gets removed. The missing-file test confirms it survives when the file is absent.